The update-notice window crashes on startup when the stored app version is a dotted string such as "1.6.2", because it is read as a decimal number. Stored versions should be compared as real version numbers so the window shows for 1.6 and earlier without throwing.

Right now, when the show flag is unset and a stored saveVersion differs from nowVersion, the condition runs float.Parse with the invariant culture and checks the result against 1.6f. Any version with more than one dot, or any non-numeric text, throws inside this startup path. Where it does parse, the comparison is numeric and not by component: "1.10" becomes 1.1, which counts as older than 1.6. The fix is to parse with Version.TryParse and compare against new Version(1, 6). That gives component-wise ordering, and a bad string just makes the clause false with no exception. I could wrap float.Parse in TryParse instead, but that still misorders "1.10" and rejects "1.6.2".

A few edge cases. A stored "1.6" equals new Version(1, 6) and still qualifies. "1.6.0" has build 0 against an undefined build, which counts as greater than 1.6, so it would not qualify. That is probably acceptable, but it needs checking against what the app actually writes. Tests should cover "1.5", "1.6", "1.6.2", "1.10", empty, garbage, and the show flag alone. The && versus || precedence stays as the comment describes.